Our views look up their UI text through several different translation mechanisms. This points view uses a string extension, GetLocalizedValue, on Spanish literals. Other views use LangEngine, Localization.Translate, TranslationService or OtherLang resources. Because of this, a language switch or a missing key can behave differently from one window to the next, and every maintainer has to learn each mechanism. I want the points view, its menus, columns, title, total-points text and the delete-group confirmation, to resolve text through the same shared language lookup the rest of the app is moving to. What the user sees should not change.

Right now updateTranslations in this view sets every menu header, the name column, the details expander and the window title by calling GetLocalizedValue on a Spanish literal such as "Archivo", "Guardar como" or "Eliminar puntos en el grupo". It then reads pgmVM.TotalPoints once and builds TotalPointsText from "Total de puntos" plus the count in parentheses. The delete handler does the same for the confirmation prompt, using the key "Eliminar_grupo". If the user answers No, it returns before pntGroup.Delete is called.

The problem is not that any single string is wrong. It is that this file depends on its own lookup path while other views are being moved to LanguageManager.GetString. The same kind of change is happening elsewhere: the merge-soundings view is dropping Localization.Translate, the import-location view is dropping TranslationService.Translate, and the tracker form is moving from OtherLang to Resources.Language. Leaving the extension method here would keep one more mechanism alive, with its own fallback rules.

I could make GetLocalizedValue forward to LanguageManager and leave every call site alone. That is a smaller edit, but it hides the real dependency behind an extension on string and keeps two ways of doing one thing. Calling LanguageManager.GetString directly makes the dependency plain at each call site and matches the other views. I'll keep the keys exactly as they are, Spanish literals and all. That includes "Eliminar_grupo" with its underscore, because renaming keys would mean changing the resource tables too, and that is a separate concern. I'm also leaving the hard-coded "Eliminar" caption on the MessageBox untranslated, as it is today. It isn't in scope, and changing it would alter behaviour.

Edge cases: "Acción" is used for both nameColumn and detailsExpander, so both should still get the same text. Keys with accents ("código", "Acción") have to match exactly in whatever store LanguageManager reads, so I still need to check that those entries exist there, not only in the table the old extension used. If they are missing, I need to know what GetString returns, the key itself, an empty string or an exception, because that decides whether the menus degrade or break. The total-points text is still built from a single read of the count when translations are applied, so it won't update by itself after points change. That behaviour stays as it is.

Beyond this file, I need to look for remaining callers of GetLocalizedValue. If none are left, the extension can probably go. I also need to confirm that LanguageManager is reachable from this namespace, either already imported or with a using added. The other views being converted will need the same key-existence check for their own strings.

A test should switch the language and then call updateTranslations. It should check that each header, the title and TotalPointsText match what LanguageManager.GetString returns for the same keys, with TotalPointsText ending in the count in parentheses. A second check should confirm that answering No to the delete prompt leaves the group in place. Ideally there would also be a check that every key used here resolves to something other than a fallback in each supported language.